The job tests do not cover what the skip pop-up does when no rewarded ad is ready. They should check two things. While the next ad is still loading, the pop-up's watch-ad button should be non-interactable. If an ad is lost after the pop-up has opened, pressing the button should show the "please wait" message instead of failing silently. Each test should also leave ad readiness reset for the next one.

The existing skip test ends after a reward: time scale is back to 1, the cookie count is 5 and the menu label reads "5". Nothing checks the cooldown right after an ad is consumed. Nothing checks the case where `Advertisement.ready` turns false while the pop-up is already open. I'll take the 5 cookies away so that skipping again has to go through the ad path. Then I reopen "SkipButton Snowman" and assert that clicking "WatchAdButton" reports it is not interactable. After a 20-unit wait I close the pop-up and reopen it, which probably lets the next ad finish loading. Then I set `ready` to false, click the button, and expect "PleaseWaitContainer" to be shown.

Since this test mutates the fake ad flag, `Dispose` should set `Advertisement.ready` back to true next to the `Screen.Setup` reset. Otherwise a later test could start with ads unavailable. The wait length is a guess at the load delay and may need checking against how the ad stub reloads.